When a level starts, the player ignores the yaw it was placed with, and the camera ignores its starting pitch. Both snap back to near zero. The player should keep the facing and the camera tilt set in the scene, so that level designers control what the player first sees.

In CameraFPS.Start, camFinel and _Playerfinal are seeded from transform.rotation.x and transform.rotation.y. Those are quaternion components, not angles in degrees. A 90° yaw gives a y of about 0.707, so Update probably drives the player and camera back to roughly zero on the first frame. The fix is to read localEulerAngles instead. For pitch I wrap the value with Mathf.DeltaAngle(0, x), because a -10° tilt reads back as 350. Any clamp or accumulation in Update would treat 350 as an extreme value, so the pitch has to be signed. Yaw can stay raw, since 0–360 is fine for the player's heading.

The test starts a new game and waits for Player to exist. It then sets the yaw to 90 and the camera pitch to -10 and waits one frame. It asserts that forward.x is about 1 and that Pitch is about -10. This checks that both angles survive Update, and it also covers the negative-pitch wrap-around.